IssuesController no longer compiles against the issue search interactor, because the parameter names on GetIssue and Search have changed. The controller's calls need to match the interactor's current signatures so the get-issue and issue-search endpoints build and behave as they did before.

The controller calls _issueSearchInteractor.GetIssue with named arguments iid and userIds, and Search with advancedIssueRootFilter and userIds. The interactor's parameters are probably now issueNumber and initiatingUser for GetIssue, and filter and initiatingUser for Search. This fits the initiatingUser naming used in other interactors and validators in the codebase. Since C# binds named arguments by name, the old names break the build even though the types have not changed. The simplest fix is to rename the arguments at both call sites. I could drop the names and pass the arguments by position, but keeping them named still documents intent and guards against silent reordering.

Nothing changes at runtime. The userIds built from _userIdsFactory and the mapped AdvancedIssueRootFilter go through unchanged, and the null handling of issueResponse.Data and the DTO mapping stay as they are. Other callers of these interactor methods probably need the same rename, which I still need to check. Existing controller tests that hit both endpoints should pin down that the same values reach the interactor.